Each example demo builds its own Server and DABoard and repeats the "ann" login check before it does its work, so the demos never share a session the way the real program does. They should all run against one signed-in board session created once by the entry point.

Right now SettingsDemo.Run takes only a folder it never uses. It builds a fresh Server and DABoard, hooks board.LoadSQLFromWeb to server.LoadSQL, and sets CurrentUser from the DBLoginCheck row for "ann". Only then does it hand the board to SettingsManager and reload DACompanyUserSettings. The same four or five lines appear in PeopleDemo, CustomColumnsDemo and ScheduleDemo. That means every demo talks to its own server, and whatever BoardDemo sent is lost.

I'll have the entry point create one Server. BoardDemo.Run will wire the board and return it, and each demo will take that board. SettingsDemo will take the server as well as the board, as PeopleDemo does, while CustomColumnsDemo and ScheduleDemo need only the board. That is why their BoardServer using goes away.

I could add a shared login helper the way the tests now do through LoaderTests.LogIn. Passing the one session along fits the intent better. One thing needs a look: BoardDemo has to set CurrentUser before it returns the board, or SettingsManager and later code will see no user.